On the Android invoice screen, and on the estimate screen, the customer picker can only choose from existing customers. Users want to add a customer from inside the picker, either with the name they have typed or, when no customers exist yet, from an empty-state panel. That way they don't have to leave the form to add one.

Right now the invoice screen's `_customer` field is a `CustomerSearchablePickList`. It gets `DisplayPath = "CustomerName"`, a Required hint and a customer search hint, and it only picks from the source it is given. The adding behaviour users want belongs in a reusable searchable pick list: an add button carrying the typed search text, and a "none exist" panel with a title, subtext and add button. A customer-only subclass is the wrong place for it. So I'm building a `ListSearchablePickListV2` derived from `ListSearchablePickList` and switching both the invoice and estimate screens to it. The estimate screen also loses an unused `Mellatra.iOS.Extensions` import.

The field type and the constructor call change together, and the existing property setup stays as it is. Whatever `CustomerSearchablePickList` did beyond its base class still needs a check, probably around display or search filtering, so that nothing is lost. The add events still have to be wired on the screens. For tests I want to pin down three things. The none-exist panel shows only when the search text is empty and the source is empty. The typed-text button appears only when the table-list feature is on. Cancelling restores the selection that was in place when the picker opened.